The gameplay test suites each carry their own copies of the same helpers: key presses, stick pushes, waiting out a scene load, reading the saved player data, reading the on-screen notice. The group G/I tests go further and rebuild the whole harness (boot, content server, temp save, cleanup) themselves. The copies have already drifted apart. Some wait for loads differently, and some give up silently when a wait never finishes. The backstage helper also cannot cope when a prompt opens over the backstage. I want one shared, consistent set of helpers that every suite uses, with waits that fail loudly.

The shared test base, GameTest, already provides RunUntil, which has to succeed within its frame budget, along with Opened, Settled, BootToFirstMenu, ToBackstage and LoadLevel. Other helpers live in the suites. JobsFTests has its own Notice. WidgetTests has its own Stick. JobsGITests has a full private harness with Press, Stick, Load, Saved and a RunUntil that simply stops at its limit and never reports the failure. JobsABTests and WidgetTests press a pad button by setting the key, stepping once and releasing, with no frame after the release. Several tests reload the save with SaveDataContainer.Load(SavePath) inline.

I'll move Saved, Notice, Press, Stick and Load into GameTest. Saved has to be an instance property because SavePath is per-test. Notice can be static. Press steps once more after releasing the keys, because Back acts on the release. The callers in JobsABTests and WidgetTests then get one extra frame. I don't expect that to matter, but those tests still need a run to confirm it. JobsGITests can then derive from GameTest and keep only Click and Pad. Its Saved read GameController.GetSaveGamePath(), while the shared one reads SavePath. They probably point at the same file, but I still need to check that.

Load records Engine.LoadedScenes.Count, triggers the load, and waits until at least two more scenes have loaded (the loading screen, then the target) and the condition holds. The JobsGI version compared with ==. If an extra load slipped in, that version could never be satisfied, and it failed silently. Using >= together with the asserting RunUntil avoids both problems. Counting loads also stops the wait from being satisfied early by a state that already held before the load started. Checking loadedLevelName alone can't guarantee that.

ToBackstage and LoadLevel both go through Load. ToBackstage also takes an optional Func<Panel> for the panel that is expected to settle on top, which defaults to Panels.Backstage. Some saves open a prompt over the backstage, and waiting for Backstage to settle would then never end. It is a function rather than a Panel because the panel objects belong to the scene being loaded, so they have to be looked up after the load, inside the wait.

After the change, the suites should pass as before. JobsABTests' J2 can follow the backstage trip with a return to the map and check that the last three loaded scenes are Menu, Loading and WorldMap. That pins down that the return to the map goes through the loading screen. A JobsGI test that uses the opens argument should show that ToBackstage settles when a prompt sits over the backstage.